When friends are named in the settings rather than fetched live, the lives flow stops short of them. A friend's run can leave a life and a request for lives for this player in the shared requests file. The mailbox should then show both, collect the life, and answer the request with a life sent back. Asking for lives from the heart counter should also reach that friend. Requests that have been handled should leave the file. Without this, two local runs cannot trade lives.

The settings already name the player and the friends, and they point at a shared requests file. The start of the game probably uses these to build its friend list. The mailbox and the ask-for-lives popup, though, seem to work from a different friend source or a different request store. So entries that a friend's run wrote for player 1001 are probably not read, and an ask does not land where friend 2002's run would look. I need to trace where each screen gets its friends and its requests, and send both through the same settings-backed source that the start uses.

Handling a request means removing the original entry from the shared file. Answering a "RequestLife" means writing a "SentLife" addressed to the sender. An ask from the heart counter writes a "RequestLife" to each chosen friend. The file is shared, so reads and writes have to keep entries meant for other players. The "from" field carries the friend as an id/name object, and the "to" field is an array of ids, so matching should go by id.

The test should start the player at 3 hearts with the replenish timer just begun, so the gain is only from the collected life. It opens the mail, presses the mail button twice, and expects 4 hearts. It then closes the mailbox, asks via the plus button, and reads the file back. The file should hold exactly the answer and the ask, in that order, both addressed to "2002", with the two received entries gone.